In the product details' "Mais detalhes" view (ProdutoSearchUIDetalhes, F7), each branch row shows stock, but there is no single figure for how much of that branch's posted sales still has to be delivered. That amount has to be worked out from the list of scheduled deliveries. Users want that figure on each branch row so they can judge free stock at a glance. It should be covered by a test.

Today the Produto_Detalhes entity returned by Estoque_AtualBLL.listEstoqueFiliaisMaisDetalhes holds the branch code and name, Estoque, and a list of scheduled deliveries (EntregaProgramada, each a DetalheProdutoEntregaProgramadaViewModel). The entity itself has no total. I plan to add a read-only computed property, getQtde_EntregaProgramada, that sums QtdeSaldoFinal across EntregaProgramada. QtdeSaldoFinal is each delivery's final balance, which is what still has to leave. Keeping the sum on the entity means every consumer gets the same number. Storing it as a separate field that the BLL fills in would risk it drifting from the list. It needs System.Linq. One assumption I should check is that EntregaProgramada is never null; the constructor probably initialises it.

The test sets up a loja and a SOFA product with 5 in stock. It sells 2, posts the sale through efetivarSaidaTransaction, and schedules the delivery three days out as TipoEntrega.Entrega before confirming. It then takes the branch's single row from the "Mais detalhes" list and checks (Estoque, getQtde_EntregaProgramada) equals (5, 2). The stock is saved before the sale, and the test still expects 5. So the test also pins down that the Estoque column reports something other than the posted stock after sale. I should confirm what listEstoqueFiliais feeds into that column.